The marker binding still casts the control's view to the old `MapView` type. It calls that type's marker API and the old string-fallback helper. Now that the app's map control is `DWMapView`, bound latitude, longitude and title values should again place markers on the map.

Right now `Invoke` casts `ControlProxy.View` to `MapView` and quietly does nothing when the cast fails. If the view is a `DWMapView`, that cast probably yields null and no marker ever shows up. When the cast does succeed, both converted coordinates must be non-null. The title falls back to an empty string through `WithFallback`, and then `AddMarker` is called with an empty subtitle and `true`. I'm switching the cast to `DWMapView` and calling `AddAnnotation` with the same argument order. The fallback moves to `OrWhenNullOrEmpty`. I'm keeping the null-coordinate guard and the empty-string title fallback, and I'm not adding a second cast branch for the old type.

I still need to confirm that `AddAnnotation` takes the same parameters and that its last boolean means the same thing as before. The comment that mentions MapView should be updated too. A test should check three things: a `DWMapView` gets exactly one annotation when both coordinates convert; a null title becomes an empty string; and nothing is added when either coordinate is missing or the view is some other type.